The test that checks live calls are recorded only when alive status is enabled leaves the database in a changed state. It switches alive status on and sets the update frequency to zero, and never puts them back, even when an assertion fails. Other test classes that make live calls against the site can then start up with alive status on and behave differently depending on test order. The test should leave the settings as seeded, pass or fail. It should not leave its per-domain file on disk, and it should not wait longer than it needs to.

Right now the test calls Db.Reset, sets AliveStatusUpdateFrequency to '0', makes a live call in a fresh AppDomain, and sleeps 3000 ms to show that nothing is recorded while alive status is off. It then sets AliveStatusEnabled to 'True', calls again, and polls StatusList up to 40 times at 500 ms each. It expects the System_GetSiteInformation and System_GetSystemDateTime rows, all with client 127.0.0.1 and service ScoreboardService. When it finishes, both settings stay modified. Nothing resets them unless another test happens to call Db.Reset first.

That is a problem because the site reads these settings at its first live call. There are now more test classes that make live calls through Site.Live, such as the settings and chart tests. If this test runs first, the site can pick up "enabled, frequency 0" and keep it. Later tests would then run with the alive-status worker active and recording rows. A failed assertion here is worse still, since it skips any cleanup written after it. So I am wrapping the body in try/finally and calling Db.Reset in the finally, with a comment saying why.

I could ask every other test to reset these settings itself. But the damage starts here, and Db.Reset already restores the seeded state, so cleaning up in this test is the smaller fix. While I am in here, I am cutting the negative-case sleep from 3000 ms to 1000 ms. With frequency 0 the worker sends as soon as something is queued, so a second should be enough to catch a wrongly recorded call. That is only a probable margin, not a proof. The positive branch keeps its polling loop, so timing there is not a concern.

CallLiveInNewDomain builds a file for the new domain's setup and never removes it, so each run leaves one behind. I am deleting it once host.Run returns. Whether the domain still holds the file open at that point probably needs a look; if it does, the domain may have to be unloaded first. The test itself should still pin down three things: no rows while alive status is disabled, exactly the two operations once it is enabled, and the expected client and service on each row.